WebDataSource guesses whether the first bytes it was opened with are the whole file by comparing their length to a hard-coded 16 MiB, which is the length StreamingAssetsLoader happens to ask for. If the loader's opening request ever changes, a partial head could be silently treated as the complete file. The source should stop inferring completeness from the opening length. It should serve a read from memory only when the range lies fully inside the first bytes, and otherwise fetch the range from the server. A full-file answer should be kept only when the server actually sends one.

Right now the constructor stores initialBytes as wholeFile whenever their length differs from OpeningRangeLength (16777216). That constant only mirrors what StreamingAssetsLoader requests, so the two files have to stay in step by convention. It also misfires the other way: a file of exactly that size is never recognised as complete. DownloadRange adds more machinery on top. It works out how much of the range sits in firstBytes, requests only the remainder through RequestRangeAsync, and stitches the two arrays together. The result is two code paths for one read, plus a split request whose failure modes are harder to reason about.

I want the rules to be plain. If wholeFile is set, slice from it. If the requested range ends at or before the end of firstBytes, slice from the head. Otherwise send one ranged GET for the whole range, with last = position + numBytes - 1. Only a 200 OK response sets wholeFile, because that is the one case where I know the server sent everything. This keeps the memory fast path for the common opening reads and drops the coupling to the loader. Reads that straddle the end of the head re-fetch a few bytes they already have, and I accept that cost for a single request per read. Folding the request back into DownloadRange makes the helper unnecessary. The 200 path uses response.attachment directly, and the 206 path returns it as sent.

Edge cases need care. A zero-length read with no head now builds a range whose last byte is position - 1. Negative arguments are no longer rejected here. A missing attachment on a 200 would reach Slice as null. I need to check how Slice and the request service behave in each of these cases rather than assume. The Unity-backed source, DataSourceStreamAdapter and LoadRequest are being simplified alongside this, so their assumptions about returned lengths need checking against the new behaviour.

Tests should pin several things. A read fully inside the head must make no request. A read crossing the end of the head must issue one GET covering the full range. A 200 response must populate wholeFile and serve later reads without further requests. A head of exactly 16 MiB must no longer change anything.